In the duct calculation pages, typing a decimal such as a duct dimension or flow value into an input gets instantly rewritten as a rounded whole number. Users cannot enter fractional values. Also, when an input cannot be parsed, the result field just stays blank without explanation. Decimals should be kept as typed, and bad input should show a visible error.

Right now Entry_TextChanged parses any non-empty text with double.TryParse and writes it back with the "{0:N0}" format. N0 drops the fractional part, so a value like 12.5 becomes a rounded whole number in the field itself, and the calculation then reads that rounded text. Some sibling pages still use double.Parse there, which throws on text that is only partly typed. I don't want to switch to a format with decimals, because that would add trailing zeros or snap the text while the user is still typing. Instead I'll reformat only when the text parses and does not contain NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Whole numbers still get group separators, and anything else is left alone. Checking the culture's separator keeps this correct on comma-decimal locales.

The calculation's catch block is currently empty. Because entrykayip.Text is cleared first, a failed parse leaves the field blank. I'll set it to "!VALUES?" in the catch so the user gets a signal. The same two edits apply to every calculation page, along with the nearby comments that still describe rounding or an empty field. Tests should check that "1000" becomes "1,000" under a comma-grouping culture, that "12.5" stays unchanged, and that bad input shows "!VALUES?".